When rows are loaded from a chosen folder, with or without subfolders, the stored full path of each APK can come out wrong on some runtimes, such as Mono, so renaming those rows fails. The stored path should always be the real file path, wherever the files come from, so that renaming works the same on every platform.

Each row's ToolTipText holds the full path that the rename step later passes to MoveFile. It is built from the folder (fileInfo.DirectoryName in the recursive branch, folderItem otherwise), a backslash, and fileInfo.ToString. FileInfo.ToString returns whatever path the object was built with. That is probably just the file name on .NET Framework, but on Mono it is probably the full path. The result would then be a folder joined to a full path, which points at no real file. fileInfo.Name is defined as the bare file name everywhere, so using it makes the join correct on both runtimes. The Value cell can keep fileInfo.ToString, because GetFileNameWithoutExtension drops any directory part anyway.

The same pattern sits in the other list-filling code, in the RenameForm folder loading and in ManualRenameForm, so those get the same fix. A test should load a favourite folder with subfolders enabled, rename all rows, and check that files in both the top folder and a subfolder end up with their new names.